In the template-upload `execute` overload, the parameter and two local variables have names that are easily mistaken for the class's own members. The parameter `_TEMPCODE` sits next to the field `TEMP_CODE`. The locals `TEMPCODE` and `TEMPSHARE` look like constants or fields, not the numeric code and the 1/0 share flag they hold. Rename them to follow the file's prefix convention so readers can tell parameters, fields and locals apart at a glance. Behaviour and the request sent must stay exactly the same.

This overload of `execute` takes the template fields and stores them into the class's upper-case members such as `TEMP_CODE` and `TEMP_SHARE`. It converts the enum code to an int and the share flag to 1 or 0, then formats `request_string` with `requestFormat` and calls the parameterless `execute`. The other parameters already use type prefixes (`_strTempName`, `_bShare`). The enum parameter does not: it is `_TEMPCODE`, which differs from the field `TEMP_CODE` only in where the underscore sits. The locals `TEMPCODE` and `TEMPSHARE` are in the same all-caps style as the fields, so `TEMPCODE` and `TEMP_CODE` sit side by side and are easy to swap by mistake.

I will rename the parameter to `_enumTempCode` and the locals to `iTempCode` and `iTempShare`. That matches the prefix convention the neighbouring parameters already use. I am deliberately not touching the fields, because they are probably used elsewhere in the class and maybe by callers. Renaming them would widen the change for no gain. The values passed to `string.Format` stay in the same positions, so the request text is unchanged. The handling of `TEMPTYPE_NAME` also stays as it is: it is still only set for BUTTON and WINDOW.

C# callers that pass arguments by position are unaffected. Any caller that uses the named argument `_TEMPCODE:` would break, so I still need to search the project for that before finishing. The locals are private to the method. A test should call the overload with fixed inputs, for example a code and share set to true and then false. It should check that `request_string` is identical to what it was before, including the numeric code and the 1/0 share value.